The altar in the daily activity list turns idle heroes into spirit coins according to each hero's rarity. Today only one case is checked: a single rarity-5 hero, 110013001, worth 160 coins. Nothing confirms that several heroes can go on the altar together, that a hero of another rarity such as Guan's 11 is priced correctly (40), or that the payout is the sum across the selection. Heroes of less common qualities have already caused trouble elsewhere, so the altar should be shown to handle a mixed selection. The count, the coins shown and saved, and the removal of every hero should all come out right.

Right now the altar test gives the player one hero, 110013001. It opens the altar from the daily list, adds a hero and ticks the first checkbox. It then expects the selection count to read "1/4". After confirming and resolving, it expects the good-hero warning naming CORTEGE_NAME_110013001, a reward line of "ghostx160", 160 saved spirit coins, and the hero gone from Corteges. That proves the rarity-5 price and nothing else. A hero of a rarity that the resolve path handles badly would go unnoticed, and so would a reward that is taken from one hero instead of summed. Other quality-dependent screens, the hero source popup and the cai token, are getting the same treatment for qualities they had not covered, so the altar probably deserves the check too.

I want to extend this scenario rather than add a separate one. A single run with two heroes on the altar tests the per-rarity values and their sum together. I give the player Guan as well and tick the second checkbox before the first show. The count should then be "2/4", and the reward line should read 160 + 40 = 200, i.e. "ghostx200". The saved role should hold 200 spirit coins, with neither 110013001 nor Guan left in Corteges.

One assumption here is that "CheckBox 2" in the select panel is Guan's entry. If the list order differs, the ticked hero and the expected coins would be off, so this needs a look. I keep the warning assertion naming 110013001 unchanged. My guess is that the warning names the rarer "good" hero, or simply the first one, so it should still read the same with Guan added. The test comment should state both rarity values so the 200 total is easy to follow.